In the billing report options dialog, picking a client, a client group or a series is not reliably carried into the report. For example, on the proceeds register or the pending register, the client code shows in the box but the filter is not applied. The choice should apply to whichever report the dialog was opened for, so the printed report matches what the user selected.

Today the handlers for the client picker, the group combo and the series combo in the options form switch on mRepOptions.ReportModule. Depending on the case that matches, they write ClientId, BYR_GroupId or Srl_Code into the typed options (RoBillReg, RoPndgReg and so on). The form already receives a module in its constructor and holds it as mModule. That gives two sources for "which report is this". The callers also pass values such as BillRegister, PendingBillsReg or PaymentReminder, which are not the labels the switches test (ByProceedsRegister, PendingRegister). When the value switched on does not match a case, the code is shown but nothing is stored.

I'll key all three switches on mModule, the module the dialog was opened with. I'll also make every caller pass the module the switches know, including the letter and line reports that currently hand over repop.ReportModule. I prefer this to keeping ReportModule and correcting it everywhere, because the caller names the module anyway and one source can't disagree with itself. Modules without a case still show the code and store nothing. Any other place in the form that reads mModule probably needs a look under the changed values. A test should open the register dialogs and check that picking a client sets ClientId, picking a group sets BYR_GroupId, and picking a series on the pending register sets Srl_Code.